The reporting code throughout the solution still targets the original MigraDoc library. We are moving to the MigraDocCore package, so every file that builds report documents, including the schematic view export with its image and colour-coded legend table, needs to compile against MigraDocCore. Today these files refer to MigraDoc namespaces and types that will not exist once the old package reference is dropped. The reports should keep the same layout as now: page orientation, centred tables, legend shading and the readable text colour on each row. Only the library underneath should change.

This file pulls in the document object model, RTF rendering, tables and shapes through using directives on the MigraDoc namespaces. It also spells out several types in full inside the schematic view section: Orientation.Portrait on the section's page setup, Shapes.Image for the picture, Colors.Black for table borders, ParagraphAlignment for the table and cells, Unit for the 7-centimetre column, and Color for the cell shading and font. The full spellings are needed because the file aliases Color and Font to System.Drawing, and names like Image and Orientation are ambiguous alongside the WinForms and drawing namespaces.

The need is simple. Once the project references MigraDocCore in place of MigraDoc, none of these names will resolve. The using directives will fail, and so will every fully qualified reference. Changing only the usings is not enough, because the qualified names in the body also carry the old root namespace. Each MigraDoc.DocumentObjectModel prefix has to become MigraDocCore.DocumentObjectModel, and MigraDoc.RtfRendering has to become MigraDocCore.RtfRendering.

The code suggests another approach: add more using aliases at the top and remove the fully qualified names. I am not doing that. Keeping the qualified names as they are, with only the root renamed, keeps the change a pure namespace swap. Each line stays easy to read against the old one, and I avoid new ambiguities with the System.Drawing aliases for Color and Font that are already there. A straight rename also keeps the behaviour the same. The shading is still built from the group's A, R, G and B channels. The luma-based choice between black and white text is untouched. The column width and alignments are unchanged.

The main thing to check is that MigraDocCore keeps the same type surface these calls depend on. That includes the four-argument and three-argument Color constructors, Unit with UnitType.Centimeter, ShapePosition.Center, RowAlignment.Center, Section.AddImage taking a path, and the RtfRendering namespace itself. As far as I know the port keeps these names, but the RTF renderer in particular still needs a look, because it depends on what the Core package actually ships. Image loading in the Core variant may also need an image source set up at startup before AddImage with a file path works. That probably belongs in the application's initialisation, not here, and is worth confirming.

Other files need the same treatment: the truss selector's cell and colour helpers, the clearance rules report builder, the landscape-oriented pole report, and the damage decay summary. Each uses the same using swap and the same qualified-name rename, including the ones that use MigraDocCore.Rendering and DocumentObjectModel.IO. One file still has a bare using MigraDoc line. That needs a look to see whether it resolves at all under the new package or should simply be dropped. The project references themselves also have to switch packages.

For tests, I want a schematic report built with a header, a few groups with known light and dark colours, and an image path. It should check that the section is portrait and that the table has a single 7-centimetre column. Each row's shading should match its group colour, and the font colour should be black for light fills and white for dark ones. I also want a plain build that confirms no MigraDoc-rooted names remain anywhere in the solution.